The code that creates a COM event interface's provider on an EventSource is copied in two places: the tests' shared ComEvents helpers and Example002. Other examples borrow Example002's copy, so one example depends on another. Creating a provider should be something the event source offers directly, so that tests and examples ask the source for one and keep no reflection plumbing of their own.

Right now ComEvents.Provider<T> and Example002.Provider<T> do the same thing. Each reads the EventProvider type from T's ComEventInterfaceAttribute and calls Activator.CreateInstance with public and non-public instance binding, passing the source as the only constructor argument. That stands in for what the runtime does on Windows and Mono lacks. Because there are two copies, other examples reach into Example002 for theirs, and test classes call the ComEvents copy. I'll give EventSource, in the ComEventSource library, a generic Provider<T>() instance method with the same logic. Every call site then reads src.Provider<T>(), and both copies go away. Example002 then no longer needs its System.Reflection and InteropServices usings. The ComEvents summary should describe only the shared checks.

One edge case stays as it is. If T has no ComEventInterfaceAttribute, the lookup still ends in a null-reference failure. I'm keeping that behaviour and not adding a guard here. The existing checks already test the moved method: AssertProvider checks that adding a handler makes the source request the sink's GUID, and AssertSingleEventLifecycle runs through add and remove.